The routine that writes crime scenes, offender bases and map shapes out to shapefiles is hard to read. Its loop variables have numbered or generic names such as current, current2, current5 and row2. Some of them are declared at method level, assigned from the enumerator and then copied into a second variable. Anyone maintaining the export has to trace which variable holds which row or shape. I want the loop variables to have plain, descriptive names and to live only inside the loop that uses them. The exported files must stay exactly the same.

Today the export method builds three shapefiles. It walks the Crimes and Bases column collections to declare CHAR(100) attributes. It then iterates the crime rows and the base rows to write point records, and finally walks the map's shapes, switching on each shape's type. Near the top it declares shape, row and row2, all null, next to the record variables. Each data loop reads the enumerator's Current into a numbered local (current, current3, current5) and then copies that into the method-level variable. The shape loop goes one step further and puts shape.Type into a local named type just to switch on it. The column loops use current, current2 and current4 for what is always a DataColumn.

There is no bug here. The problem is that the names say nothing, and the method-level declarations make each row and shape look as if it matters after its loop ends. row and row2 are two different row types whose names hint at no difference. A reader has to check that row2 is a BasesRow, and that nothing reads row after the crimes loop.

I plan to declare each row or shape once, straight from enumerator.Current, inside the loop body. I will call it row in both data loops, shape in the shape loop and column in every column loop, and switch on shape.Type directly. The obvious half-measure is to keep the outer declarations and only rename the numbered locals. I am rejecting it because the extra copy line would stay, and so would the false suggestion that these values outlive the loop. C# also forces the choice: a loop-level local named row or shape cannot coexist with a method-level local of the same name in an enclosing scope. So the three outer declarations have to go. The record, record2 and record3 variables are assigned in several places, so I am leaving them as they are.

Scoping is the edge case to check. The column variable appears in sibling loops and, twice, nested inside the crimes and bases loops. The earlier column loops are separate sibling blocks, not enclosing scopes, so reusing the name inside the crimes and bases loops should compile. The same holds for the two row variables in the separate crimes and bases loops. The bigger risk is further down the method, past the part I am editing. I still need to check that nothing after the loops reads shape, row or row2. In particular, no case or default branch of the shape switch may use the type local I am dropping, for example in a message. If something does, it needs shape.Type or a local inside the loop.

Nothing outside this method should change. The enumerators, the try/finally disposal blocks and the null handling stay as they are. A null field is still written as a single space, and the attribute names "SPIDERDesc", "Value", "Crime Scene" and "Offender Base" are untouched. The only file edited is this one.

A test should pin down that the output does not change. It should export a small dataset with a few crimes and bases, including some null columns, plus one shape of each supported type. The .shp and .dbf contents should match byte for byte what the current code produces. That means the same attribute order, the same " " placeholders for nulls and the same coordinates from Longitude and Latitude.